Several test classes each carry their own copy of the same setup. One copy builds a test host with an open licence gate, opens the company file, adds an administrator and signs them in. Another saves a settings section through SettingsStore in a fresh scope and then commits it. VerticalTests, SalesTests, StartTests and the Outside helpers each repeat some of this by hand, with small differences that make it easy for the copies to drift apart. I want one shared way to start a signed-in test company and one to save settings, used by every test, so the setup stays the same everywhere.

In VerticalTests, Open() builds a TestHost with an OpenLicenseGate, calls OpenCompany, adds the user "admin" with password "secret1", and logs in with those same strings only at the end, when it constructs the Shop. The class also has a private generic Save<T>. That helper creates an async scope, asks the scope's SettingsStore to Save the value, and then calls SaveChangesAsync on the scope's AppDbContext. SalesTests has the same pair under the name SaveSettings. StartTests has its own Started(gate) and writes the scope block inline for CompanyProfile. The Outside helpers keep yet another Started(). Nothing differs in substance between these copies, and that sameness is the problem: any change to how a company is opened has to be made in four places, and any change to how settings are committed in three.

The obvious home for both helpers is TestHost itself. Every copy already takes a TestHost, or creates one, so I am moving them there rather than into a separate static helper class. I am adding a static Started(ILicenseGate? gate = null) that returns the host and the admin SessionInfo. I am keeping the optional gate parameter from StartTests, because some tests may need a different gate. I am also adding an instance method SaveSettings<T>(T value) where T : class. It opens its own scope, saves through SettingsStore, and commits through AppDbContext. Inside TestHost the context type can be named plainly, instead of by the fully qualified Soldalin.App.Data.AppDbContext that the tests had to write. An instance method reads better at the call site, as in s.Host.SaveSettings(...), than a static that takes the host as an argument.

In VerticalTests, Open() now takes host and admin from TestHost.Started() and passes admin straight into Shop, so it no longer logs in a second time. One thing I should check is ordering. Before this change the login happened after AddYear, Add and AddStock; now the session exists before them. A SessionInfo probably does not depend on years or stock that are created afterwards, but that needs a look. Started still creates the user "admin" with the same password, so tests that log in again by name, as the StartTests reopen test does, keep working.

Every private Save call in VerticalTests becomes s.Host.SaveSettings. That covers the settings for the gold melt cut, the commission tiers, the build lead days and prepayment, the default VAT, and the SSO workshop code. The private Save goes away. SalesTests gets the same treatment for TillFloat and the shortage tolerance. In StartTests, the calls move to TestHost.Started() and the inline scope block becomes host.SaveSettings(new CompanyProfile …). The Outside.Started copy is deleted, and its callers in files I haven't opened probably need to switch to TestHost.Started too. I should search for the remaining uses before I build.

There are a few edge cases. The using directives for Microsoft.Extensions.DependencyInjection and SettingsStore may become unused in the test files, and TestHost needs whatever usings its two new methods require. Each SaveSettings call still uses its own scope, so there is no change in the lifetime of the context compared with before.

No new tests are required, since the behaviour stays as it was. The existing suite should pass unchanged, and that pass is the check that the shared Started and SaveSettings match the copies they replace. That includes the company-profile test, which reads back the saved Name and Industry, and the settings-driven vertical tests.